Cancelling a request from the dialog creates an administration web service client and never releases it. Each cancel attempt, including failed retries, leaves an open client behind. The client should be released once the cancel call finishes or fails, and the dialog should behave as it does now.

When the administrator cancels, the code builds an AdministrationWebServiceSoapClient from the "AdministrationWebServiceSoap" endpoint configuration and this.RemoteAddress. It calls CancelRequest with HostId, the active request's RequestId and the "Cancelled by TFS Request Manager" message, then calls base.Close(). The client is never closed or disposed. Since the dialog stays open on an exception so the administrator can retry, repeated attempts can pile up undisposed clients and their channels.

I'll scope the client in a using block. A plain Close() after the call would be skipped whenever CancelRequest throws, and an explicit try/finally says the same thing with more noise. The generated client is probably a WCF ClientBase, so it should already be IDisposable; I should confirm that. One catch: disposing a faulted WCF client can throw and hide the original error, so the administrator may see a less useful message. base.Close() still runs only after a successful call. A test should check that the client is disposed on both success and failure, and that the dialog stays open on error.